String settings whose value looks like a date, such as an ISO timestamp, do not come back from the settings file as saved. After a restart they are reformatted or shifted. Every stored setting should load exactly as it was written, so such values survive a round trip.

Right now `Load` reads the settings file with `JObject.Parse`. Json.NET's default is to recognise date-looking strings and turn them into Date tokens. When `values(setting.Name).ToObject(setting.PropertyType)` then runs for a String property, it gets a Date token and writes it back out in a different format, and possibly a different time zone. The stored text is lost. I could post-process the tokens, but the simplest fix is to stop the conversion at parse time. I'll deserialize to `JObject` through `JsonConvert.DeserializeObject` with `JsonSerializerSettings` set to `DateParseHandling.None`, so every string stays a string token.

A property that really is a Date should still convert from its string token through `ToObject`. That is worth checking. The unqualified `JObject` needs `Newtonsoft.Json.Linq` in scope here. Another file drops its local import, so this probably becomes a project-wide import, which I still need to confirm. A test should save a String setting holding an ISO date, reload it, and assert the value is unchanged.